Calling Show a second time on the same Android banner, for example to move it to another position, does not work because the banner view is still attached to the wrapper from the earlier Show. Repeated Show calls should move the banner, leaving a single wrapper on screen that Remove can clear.

Right now, each call to Show in BannerAdBridgeAndroid builds a new RelativeLayout wrapper and stores it in linearLayout. It then adds that wrapper to the activity's content view, found through android.R.id.content, and calls addView with objBannerAd on it. An Android view can have only one parent. On a second Show, objBannerAd still belongs to the first wrapper, so the addView call probably throws. Even if it did not, the old wrapper would stay on screen, and Remove would only take away the wrapper stored last.

My fix is to check linearLayout before building the new wrapper. If it is non-null, I detach objBannerAd from it and remove it from the content view. On the first Show it is null, so nothing changes there. I could instead keep one wrapper and only update its layout parameters. But Show already computes position rules each time, so tearing down and rebuilding fits the code better. Detaching only the banner would not be enough, because the empty wrapper would be left behind. I also need to update the comment about the single parent.

A test should call Show twice with different positions. It should then check that the banner appears once, at the new position, that the content view holds exactly one wrapper, and that Remove clears it.